When a user looks up the local caches on a node, the caches the node reports do not reliably reach either the JSON response or the selected-caches list kept in session. The page can answer "No local caches found on the given node", or save an incomplete list, even though the node has caches. The names found should be merged with earlier selections, returned to the client, and saved to session as one consistent list.

The handler fetches existingCaches from the node and merges each name into this.Caches, keeping the first topology for any name already listed. It then serializes this.Caches into the "SelectedLocalCaches" session key and builds the response from this.Caches.Count and this.Caches. That is five separate reads of the Caches property. If the getter does not return one stable dictionary, for example because it rebuilds it from session or creates a new instance on each read (I still need to check), then every Add lands on a dictionary that is thrown away. The serialized session value and the returned JSON would then miss the newly found names, and the count check could report nothing found.

My fix is to read this.Caches once into a local, selectedCaches, and use that one instance for the merge, the session write and the response. I could instead change the property to keep a backing field, but other handlers in the class probably depend on how it behaves now, so a local change carries less risk. The de-duplication rule and the empty-result message stay as they are. I should still look for other handlers that access this.Caches several times in the same way.

Tests should check four things. A node that has caches returns them in the JSON. The session key holds the same set of names. Earlier selections are kept, and a repeated lookup adds no duplicates. A node with no caches and no prior selection still gets the message string.